Information element classes and their descriptors, such as WcdmaServingCellScramblingCode and WcdmaServingCellScramblingCodeDescriptor, are declared as closed sealed classes today. That means their definitions cannot be split across source files. We want each of these types to be extendable by a companion source file, so per-element additions can sit beside the handwritten code without editing it.

Right now WcdmaServingCellScramblingCode, an InformationElement over ScramblingCode, and WcdmaServingCellScramblingCodeDescriptor, a ConcreteInformationElementDescriptor<short>, are plain sealed classes. A second file that tries to add members to either type will not compile. Each one would then be a duplicate type definition. The same applies to the other descriptors in this namespace: the Wifi SSID/BSSID/capabilities ones, the Tdscdma T3212 and TReselections ones, and the Wcdma finger ones. The fix is to mark each type `sealed partial`. That keeps it sealed and keeps its base class, attributes and members exactly as they are, while letting another declaration join it.

I prefer this to subclassing, which sealed forbids and which would also break the singleton instance pattern. Extension methods cannot add attributes, state or overrides, so they are also out. Every part of a partial type has to agree on accessibility, while sealed on any one part seals the whole type, so the companion parts must match in accessibility. A useful check is that the project still builds and that the descriptor singletons still resolve. Some descriptor files probably also drop using directives that have become stale, and I should confirm those are really unused before removing them.